After an app update, the word list stays empty. Each app version gets its own database file, but the saved database hash still matches the server, so the download fetches nothing. An empty local table should be filled again even when the hash is unchanged.

The download logic sends Settings.DatabaseHash as the hash query parameter to /api/v2/words. That lets the server skip returning words the client already holds. The hash lives in settings, not in the database file. So when a new app version starts with a fresh, empty database file, the stale hash is still sent and the table is never filled. I could tie the stored hash to the database file path or version. A simpler fix, already close to the existing flow, is to check _wordDb.Table<Word>().CountAsync() before building the request and clear the hash when the count is zero. That also covers a table emptied for any other reason.

The test should extend the existing repository test. After a normal download, it deletes all Word rows through db.DeleteAllAsync while leaving the hash in place. It then calls DownloadAllAsync again and asserts that GetAllAsync returns the same number of words as before.